The report generator still refers to enum members that were renamed in the shared enums: `TipoCatalogo.Consulta_CIEC` and `TipoFormatoReporte.Excel`. As a result the report code no longer agrees with the shared definitions. It should use the current names, `Consultas` and `XLSX`, so it builds and keeps choosing the same branches.

This file picks the output path from the parameters. When `TipoCatalogo` is `Consulta_CIEC`, it uses a fixed name with no timestamp, so each run overwrites the same file. In two places it also sets the extension to "xlsx" when `TipoFormato` is `Excel`. Those enum members are now called `Consultas` and `XLSX`, and the other factories are moving to the same names. I only need to retarget the comparisons; I am not adding a compatibility alias.

Both extension checks set `x = "xlsx"`, which is already the default. The rename therefore doesn't change the extension outcome. The catalog check does matter, because it decides whether the untimestamped path is used. A test should confirm that a `Consultas` catalog still lands on the fixed path and that XLSX still yields ".xlsx".

I also need to look at the specialized impuestos-locales factory. After the rename it has two `case TipoFormatoReporte.XLSX` labels, and C# rejects duplicate case labels, so one of them has to go.